A shake started with iTweenCommon.ShakePosition keeps copying the proxy's offset into the shaken RectTransform every frame. If that proxy is destroyed first, for example by a scene change or by destroying its parent, the copying never stops. The per-frame work should end when the shake's objects are gone.

Right now ShakePosition creates a proxy object and starts an iTween shake on it. It adds an iTweenCommon to the proxy only to host the restore coroutine. It then subscribes to Observable.EveryUpdate so that rect.anchoredPosition follows the proxy's localPosition. The restore coroutine is what normally ends that subscription. If the proxy dies with its parent before that happens, the coroutine dies too. The subscription is not tied to any object, so it lives on in the frame loop and keeps touching destroyed transforms.

The component that hosts the coroutine is already on the proxy. I'll store the subscription on it and dispose it in OnDestroy, which ties the copying to the proxy's lifetime. The alternative is an untouched restore coroutine plus a null check inside the lambda, but that would still leave a hook running every frame. The normal path stays the same, and OnDestroy is a no-op when no shake is active. Disposing twice should be harmless, but that still needs checking for the restore path. For the test, I'll count Engine.frameHooks, start a shake on a node under a canvas, run some frames, destroy the canvas, wait, and assert the count is back to where it started.